The gradient editor control has several glitches. Dragging a colour stop lets it pass its neighbours, so the stops go out of order. Loading a new gradient keeps the old selection. Deleting a stop does not tell listeners that the gradient changed. Resizing the control does not redraw it. The editor should keep stops ordered and notify and repaint correctly.

Today the drag handler checks the new position only against 0..1 of the work rectangle and ignores it outside that range. Any inner stop can therefore slide past its neighbours and leave the list unsorted. I will limit the position to strictly between gradient_color[cur_selected_color - 1] and [cur_selected_color + 1]. That relies on only inner stops being draggable, the same assumption the delete guard makes with cur_selected_color > 0 and < Count - 1. I still need to confirm that the drag path really excludes the endpoints, or the index lookup will go out of range. Using strict comparisons also stops two stops landing on the same position. Changed still fires before the new position is stored, and I am leaving that ordering alone.

Delete currently resets cur_selected_color to -1 and raises no event. I will call Unselect() and then raise Changed so listeners refresh. Initialize should also call Unselect() first, so a stale index can't point into the new gradient. OnSizeChanged is empty, so it skips the base call and never repaints. It will call base.OnSizeChanged and Invalidate. Tests should check that a drag past a neighbour is ignored, that Changed fires on delete, and that the selection clears on Initialize.